The car list by request type can be paged and counted, but nobody checks that a per-column search narrows the results. A search on the Id column with the value "144" should return exactly that car. Without a test, a broken column filter would go unnoticed.

The existing test calls GetCarsByRequestType with paging. It checks a total count of 225, checks that the page holds ids 82 through 160, and checks that the date is today. The search-dictionary argument is always null there, so the per-column filtering path is never run. It has to turn a SearchItem's string Value into a comparison against a long Id. That path still needs a look: the string-to-numeric conversion and an exact-match comparison are the likely places for a bug.

I am adding one assertion right after the paging checks. It passes a dictionary keyed "Id" with Value "144", no sort, page 1, and the same type. It then requires that Single() of the result has Id 144L. Single() also pins down that the filter yields one row, not a substring match like 1440. Since 144 is even, it is one of the seeded rows. Other test files are being adjusted alongside, but this file needs no further change.